The cash book tests build each screen directly with its constructor and the `ref loaded` flag, so nothing checks that the ADMIN ribbon actually opens the right screen, in the right mode, for each cash book item. A mis-wired item, for example an edit item that opens the delete listing or a report bound to the wrong document types, would still pass. Large parts of the cash book also have no tests at all. I want the tests to work the cash book through its ribbon items the way a user does, and to cover every item.

Today `CashBookTests` creates forms such as `CashRecd_Entries`, `CashRecd_RecListing(ref loaded, "EDIT")`, `CBDoc_Approval` and `Payment_PrintCheque` itself. It shows them through a `Shown` helper that asserts `loaded`, calls `Show` and pumps `Application.DoEvents`. The mode strings and `Appl_TableKey` values are picked in the test, so the tests prove the screens work but not that the ribbon passes them the same arguments. Only a few paths are touched: receipt edit and delete, payment delete, the two deleted-document inquiries, approval and posting, open receipt matching, and the cheque.

I'll open the ribbon once in the constructor with `OpenRibbon("ADMIN")` and reach every screen by its menu item name. Probably through `ClickItem<T>` for screens that open non-modally and `ClickDialogItem` for ones that open as modal dialogs. The test base presumably already has these helpers, and I need to confirm they return the opened form cast to the base screen type. That lets me assert against shared types like `DocEntry_Form`, `DocListing_Form`, `Query_Form`, `DocStatus_Form` and `CodeTable_Form`. The concrete `CB_EntryModule`, `CB_Inquiry` and `CB_ReportForm` usings can then go. I could keep building forms directly and add a separate check that each item maps to a given type, but that still misses the mode and key the item passes, and those are exactly what decide edit versus cancel.

Modal items need care. The open receipt entry and several listing reports run as dialogs, so the test has to do its work inside the callback before the dialog closes. `Save` branches on `CBOpenReceipt_MenuItem` for that reason, and `Rows` takes a `dialog` flag and fills the optional "Doc No" input before calling `Run`. Approval and posting share one loop over `CBDocApproval_MenuItem` and `CBPosting_MenuItem`, since both are `DocStatus_Form` with a Pick column.

Most tests share one scenario in `Documents()`. It saves a receipt of 70 and a payment of 80 and cancels both through the cancel items. Then it saves a receipt of 50, an open receipt of 150, an advance receipt of 30 and a payment of 1234.5, and approves and posts RV-000002 and OR-000001. Posting should then leave debits and credits of 200 each, all debits on 1000 and all credits on 1200. The receipt cancel and edit listings should then be empty. Each inquiry and listing gets an expected space-joined list of document numbers, which pins down both the type filter and the status filter and relies on the query ordering by Doc_No. The office receipt and PV printing items must total their document, and a cancelled RV-000001 must give nothing. `LastOrDefault` yields 0 there, so an empty result passes as intended. The cheque test keeps its exact amount-in-words string and reaches it through `CBPVPrintCheque_MenuItem`.

Each entry kind also needs its edit item checked. I'll make that a theory over the new and edit item pairs for receipt, payment, open receipt and advance receipt, each with its own first document number and the "ADV" or "OR" prefix seeded in the constructor. Matching keeps the over-outstanding message and then checks that the invoice's outstanding drops to 0. It also applies 50 from a second document against C2's invoice and expects `CBDebtorCollectionRpt_MenuItem` to report "C1=150 C2=50". Which document sits at index 1 depends on the matching list's order, so I need to check that before trusting the figure.

Finally, the bank setup items should be exercised end to end. I'll add bank B2 through `BankEntry_MenuItem` and account BA2 with control account 1000 through `BankAccounts_MenuItem`. A payment from BA2 should then carry 1000 as its `Control_Account`, which shows the new rows are really picked up by the entry screen.